The built stage scene has only six spawns, one per round. The B test's final round needs a seventh spawn as its own target: a player, a follow point and a follower for the camera. Without it, that round has nowhere to put the ninja or the camera, so it cannot be played or tested.

The `Stage()` builder in `Scenes` makes `gm.spawns` a fixed array of six and fills it with `NewSpawn(i)` in a loop to six. The new pieces test skips six levels with `SkipLevel`. It then expects `gm.isFinal`, `curLevel == 6` and not `is3Missions`. It also expects the current player to be `gm.spawns[6].player` and the camera to sit on `spawns[6].followPoint`. Index 6 does not exist today, so the array has to hold seven.

The simplest fix is to grow the array and the loop to seven and build the extra spawn with the same `NewSpawn`. The B test's final target then gets the same follower, pointer and ring as the others, and I don't need a special one-off object. I'll update the comment to say the seventh spawn is the B test's final target.

I still need to check that `GameManager` doesn't hard-code six spawns anywhere, for example when it counts the three missions. It should reach index 6 only in the B test final. I also need to check that `NewSpawn(6)` places its spawn sensibly. The test should confirm the player, camera, follower and shadow all land on spawn 6 in that round.